The line that builds the map's center point from the latitude and longitude strings is cluttered with explicit double casts on each parsed value. That makes it harder to read than it should be. The wanted outcome is a tidier line that behaves exactly as before.

Right now the center `Position` is built by parsing `lat` and `lng` with `float.Parse` under `CultureInfo.InvariantCulture.NumberFormat`, then casting each result to double by hand. C# already widens float to double implicitly wherever a double is expected. So the `(double)` casts add nothing but noise on an already long line. Dropping them keeps the same conversion and the same values, so `MoveToRegion` and the pin get the same coordinates as today.

The comment above the line still holds. The value still goes through float, so it keeps only about seven significant digits, as the comment says for 52.229712345. This cleanup does not touch that. Whether to parse straight to double is a separate question and still needs a look.

There is no new behavior to test. A check that a string such as "52.229712345" gives the same center point as before would confirm that nothing shifted.